Removing a void body from the browser does not work. Selecting a void body node records the node's id, but removal looks the void up by its name. Selecting the void body group node also does not enable void-related commands. Both should behave as users expect.

In the selection loop of CeBrowser, a node counts as a void only when CeBrowserHelper.IsVoidBodyNode(type) is true. That branch sets status.VoidBodyNodeSelected and adds the node's id to status.SelectedVoidsGeometries. The remove request and the node removal key a void body by its name, and the name is the node's label. So the collected ids probably never match anything, and the remove does nothing. I'll collect nodeDefinition.Label instead. I want to keep the name lookup the same and fix what the selection collects, because that lookup is shared.

The group node should also set VoidBodyNodeSelected, through CeBrowserHelper.IsVoidBodyGroupNode. It must not add its own label, because it is not a void. Commands that then find an empty list need a look, to confirm they do nothing. That matches the new test for a context command run with nothing selected. A test should select a void node, run the remove, and check that the void is gone by name. Selecting only the group should leave SelectedVoidsGeometries empty.